After the device storage figures are computed, the storage view writes the backup size, total size and free size back to the current device's settings. It does this by forcing the current device to be one specific settings class. That forced conversion adds noise in two places and would fail if the current device were ever a different implementation. I want these three values saved through the current device as it is, the same way its settings are already read nearby, so both storage paths work for any device.

In both storage-refresh branches, the code computes lBackupSize, freeSize and lTotalSize, and passes the first two to ctrlDeviceStorage.SetStorageInfo. It then works out the free fraction and saves "BackupSize", "TotalSize" and "FreeSize" by casting HostController.Instance.CurrentDevice to DeviceSettings before calling SetSetting. A few lines later, GetSetting("device.driveName") is called on CurrentDevice with no cast. So the declared type already exposes settings access. The cast is at best redundant. At worst it throws an InvalidCastException whenever the current device is some object that offers SetSetting but is not a DeviceSettings.

The fix is to call SetSetting directly on CurrentDevice in both branches, as GetSetting already does. I need to confirm that the declared type of CurrentDevice really has a SetSetting taking two strings. If it does not, the direct call will not compile, and that would be better solved by adding SetSetting to the abstraction than by keeping the cast. I also need to check that no other SetSetting overload gets picked by accident. The setting keys and the ToString() values stay exactly as they are, so any code that reads "BackupSize", "TotalSize" or "FreeSize" back is unaffected.

A null CurrentDevice behaves the same either way: casting null yields null, and the method call then throws a NullReferenceException. The lFreePer calculation and the 5% low-space check are untouched. A test should refresh storage with a current device that implements settings but is not a DeviceSettings. It should check that no exception occurs and that all three keys hold the computed values, in both branches.